The map form checks for internet access in three places without saying whether the user should be told about a missing connection, unlike the other forms. These checks should stay silent when offline, consistent with the rest of the program, so geocoding and centering fall back quietly.

The map form queries Netzwerk.internet as a bare property-style call in three places. The first is when incident markers without stored coordinates are geocoded from street and place. The second is when the initial map position is chosen from the stored address or the stored coordinates. The third is in the "go to address" routine. Elsewhere, such as in Objektverzeichnis, Einsatz_wahl and About, the check is written Netzwerk.internet(flag). The About link handlers pass True, probably so a message appears when offline. Background map logic passes False. The bare form in the map form does not say which behaviour is meant, and whether it still compiles depends on whether the parameter is optional, which I still need to check in Netzwerk.

In all three map spots the offline case already has a fallback: skip geocoding, use the stored coordinates, or leave the position unchanged. A popup there would interrupt loading, possibly once per incident, so I pass False explicitly rather than True. I leave the conditions and fallbacks as they are. A test should confirm that opening the map offline with incidents that lack coordinates produces no offline message and no geocoding attempt, and that centering still uses the stored coordinates.